The hardware settings view model no longer builds. The printer, guard, verdict, paper and USB types it depends on have been renamed, and the configured-printer row now takes different constructor arguments. The page still refers to the old names throughout. I want it to compile against the current types with the same behaviour as before: the same route choices, the same refusal messages, the same label-printer and paper handling, and the same USB matching. The other settings pages are being brought in line at the same time, so the hardware page must not be left behind.

Today the view model refers to names that no longer exist. It uses `PrintTargetKind.Network`, `Usb`, `Windows` and `Bluetooth`. It checks guard outcomes against `GuardVerdict.Permitted`. It returns `PrinterConfigurationVerdict.NotPermitted` and matches on `BadName`, `BadColumns` and similar. It tests `UsbPrinterResolution.Exact`, maps label printers through `PaperWidth.Label`, and calls `PrinterProfile.Create` with `Language:` and `DotsPerInch:` as argument names. The core types now use `EscPosNetwork`, `EscPosUsb`, `EscPosWindowsQueue`, `EscPosBluetooth`, `Executed`, the `Refused…` verdict family, `Found`, `LabelRoll`, and lower-case parameter names. Every reference has to move over.

For most of these I want a straight one-to-one mapping, not a reinterpretation. `BadAddress` becomes `RefusedEndpointInvalid`. `BadDotsPerInch` becomes `RefusedResolutionOutOfRange`. `BadFeedBeforeCut` becomes `RefusedFeedLinesOutOfRange`. `BadDrawerPulse` becomes `RefusedDrawerPulseOutOfRange`. `SharedWithActive` becomes `RefusedSharedPrinterWithDrawer`. `BadName` and `NameTaken` become `RefusedNameMissing` and `RefusedNameTaken`. The localised keys in `Refusal` stay attached to the same cases, so users see the same messages. The local range checks in the test path keep their bounds: 24–160 columns, 100–1200 dpi, 0–11 feed lines, 2–510 ms pulse. Only the verdict each one reports is renamed.

Three mappings need thought. The first is the guard-refusal return. There is no `NotPermitted` any more. The label printer tab treats `PrinterConfigurationVerdict.None` as "the guard refused the write" and counts it as a permission refusal. So the hardware page should return `None` both when there is no actor and when the guard does not return `Executed`. The comment above that branch still says NotPermitted, and I should probably reword it so it doesn't mislead. The second is `UsbPrinterResolution.Found`. It takes the place of `Exact` in `QueueOnSameDevice` and `UsbState`, so a queue is paired only on an exact match. The caution and the "other port" wording then follow exactly as before. The third is `PaperWidth.LabelRoll`. It replaces `Label` both in `BeginEdit`, which sets `IsLabelPrinter`, and in `FormWidth`. That matches the label tab, which now writes `LabelRoll` where it used to write `Mm50`.

The `ConfiguredPrinterViewModel` construction also changes shape. `HasDrawer` is no longer a parameter, so the expression built from `DrawerAttached` and `Target.IsEscPos()` goes. The row now takes `IsDefault`, which I pass as `printer.IsDefault`. `Width:` is now `Paper:`, and the localised paper text switch stays the same. `CanOpenDrawer` keeps its condition that the printer is default and active. If anything on the page binds to `HasDrawer`, it needs a look.

I could add aliases in the core enums for the old names. That would leave two vocabularies for the same thing, and the sibling pages are already moving to the new names. Renaming at the call sites keeps one set of names across the app.

Tests should pin down the following:
- Both guard-refusal paths in save return `None`, and a licence-locked refusal still sets `SaveRefusedByLicenceLock`.
- Editing a printer whose width is `LabelRoll` turns on `IsLabelPrinter`, and the form saves `LabelRoll` back.
- Choosing a USB find offers both routes when a queue on the same device resolves as `Found`, and offers only the USB route on an ambiguous match.
- A connected USB row whose serial matches on another port shows as connected with no caution.
- Every refusal case, for example `RefusedColumnsOutOfRange` with its placeholder values, maps to the expected localised message.